The axis usage counters on the instrument never rise when the robot moves. The service screens and the schedule of due maintenance tasks therefore read stale or zero counts, and a due service is never flagged. Every X, Y, Z and P move should count toward its axis. The counts should survive an engine stop, and a counter that a service acknowledgement resets should stay reset.

In this file the single-axis move calls SerialCommunication.MoveAxis. The XY offset move, the absolute XY move and the move to the safety position call SerialCommunication.MoveXY. After that, nothing records usage, so the axis counters in the database never change from movement. The inventory manager's IncreaseAxisUsage still throws NotSupportedException, so there is nothing to call yet. My plan is to count in memory on RobotState.InstrumentSerialNumber and skip the count when that is null, before the robot is initialised. The counts get flushed to the database when something reads them: GetUsageCount, IsAnyTaskDue, GetScheduleServiceTask and FetchInstrumentCounter, as well as before a service acknowledgement and when the engine stops. I don't want a DB write per move. The other choice, incrementing in the repository on every move, would put database traffic on the motion path.

Here, each MoveXY call counts once for X and once for Y, even if one axis travels zero steps. That is consistent and simple. The relative and P-axis moves elsewhere need the same treatment. SaveAcknowledge has to flush first and then reload the counters, or a reset would be overwritten by the next flush. The engine's Stop must save them too. A test should home, move X twice, and expect both GetUsageCount and FetchInstrumentCounter's XCounter to rise by exactly two.